Tapping anywhere on the notice list currently jumps to the event list, which is wrong: a tap on the list itself should not navigate. The jump belongs to a link inside the first notice's body, and following it should close every notification window.

The current test taps NotificationList(Clone) itself and expects EVENT_LIST(Clone) to appear with no NotificationList left on screen. So the whole list acts as one banner that leads to the events. That means a stray tap between entries navigates away. The real entry point to the events should be a link inside a notice's content, so the list itself should stop reacting to taps. I am not keeping the banner alongside the link, because two routes to the same screen would keep the accidental-tap problem.

In the test, I open notice 01 and tap element 02 under its Scroll/Content. The edge case is what remains afterwards. Both the open notice and the list underneath must close, so I assert that no object with "Notification" in its name is left, rather than only the list. Outside this test, the notice content probably needs a tappable link element, and the list's own tap handler needs removing. I still need to check how the notice view is built to confirm the path to 02.